Pressing the copy shortcut while a filter container is selected in the DepthFX toolbar does not reliably put that container on the clipboard. The selection is treated like any other piece of effect data, so the container and its masks are not copied as a whole. Copying a container should leave an independent copy of it, with its masks, in the application's copied-effects data, ready to paste. Separately, I want test coverage showing that an info panel opened before any view exists still switches to the info view when the picture selection changes.

The CopyFxDataEvent handler in the DepthFX toolbar view model reads the payload as an IList<ModelBase>. It ignores a null or empty list. Otherwise it passes the first element to OnCopyFxDataCommand, whatever its type. The shell's copy shortcut publishes the current selection this way. So a selected FilterContainer goes down the generic effect-data path instead of the container-specific one. OnCopyContainerCommand already exists for copying a container, and it is probably what the explicit "copy container" action uses, so the shortcut should reach it too.

I'll branch inside the event handler. If the first selected item is a FilterContainer, it goes to OnCopyContainerCommand; anything else still goes to OnCopyFxDataCommand. I could teach OnCopyFxDataCommand to detect containers itself. But that would blur two commands that already have separate entry points, and it could change what the generic command does when it is called directly. Dispatching at the one place the shortcut enters keeps both commands as they are. Only the first selected item is still considered, and the null or empty guard stays as it is.

The test should build a real session. I'll register a stub IDepthFXToolbarView, resolve DepthFXToolbarViewModel, load a session on an imported picture, create a container and give it a Shape2D mask. Then I'll publish CopyFxDataEvent with the shell context and the container as payload, the way the shortcut does. It should assert that CopiedFxData holds exactly one FilterContainer, that it is not the same instance as the original, and that it carries the single mask. The stub only needs empty members for the rename and selection calls. The second test registers an InfoView and InfoViewModel, wires a ModePanelViewModel to the shell, and publishes ShowInfoEvent before any view is shown. It then selects a picture and expects CurrentModePanelView to be an InfoView. Whether that passes without production changes still needs a look.